On Mono, the client talks to the engine over TCP instead of named pipes, but its message-size and reader limits are worked out separately from the named-pipe client's. They do not agree. The maximum received message size is added to the default rather than set. Other reader quotas are never carried over at all. Large models can therefore behave differently on Mono than on Windows, and the client's limits can drift from those the engine uses. The TCP client should use exactly the same message and reader limits as the named-pipe client, so both transports accept the same payloads.

Right now the startup routine starts the engine and waits for it before it builds the `NetNamedPipeBinding`. Under Mono it returns right after `WaitForEngineAnswer`, so the named-pipe binding is never built on that path. `WaitForEngineAnswer` builds its own `NetTcpBinding` and sizes it with its own checks against `_bufferSize`. If `_bufferSize` is bigger than the default `MaxReceivedMessageSize`, it does `MaxReceivedMessageSize += _bufferSize`, which adds to the default instead of setting it. It also copies `_bufferSize` into `MaxArrayLength` and `MaxStringContentLength` only, and leaves every other reader quota at the TCP default.

So the two transports set their limits in two places with slightly different rules. The named-pipe side sets `MaxStringContentLength = _bufferSize` and probably handles the other fields in its own way. The TCP side ends up with a received-message limit that is bigger than `_bufferSize` by the default amount. Any reader quota the named-pipe code sets beyond those two, such as depth or bytes per read, never reaches the TCP side. The engine's TCP binding apparently takes its limits from the named-pipe settings. That makes the client the odd one out on Mono.

I could just fix the `+=` into an assignment and add the missing quotas to the TCP block. That keeps the duplication, though, and the next change to the named-pipe sizing would drift again. A better approach is to make the named-pipe binding the single source of truth. I will move its construction and sizing above `FindAndStartMicrostation`, so it exists on both paths. Then I pass it into `WaitForEngineAnswer`, which copies `MaxReceivedMessageSize` and the whole `ReaderQuotas` from it. Building the binding early costs nothing, because nothing in its setup depends on the engine having started. The timeout handling, the event close and the early return under Mono all stay as they are, just after the binding setup.

Only the size and quota settings are shared. The TCP binding keeps its own `ReceiveTimeout` and `SendTimeout` of `int.MaxValue` milliseconds, because Mono's TCP transport rejects anything longer. The named-pipe open/close and send/receive timeouts must not leak across. Assigning `ReaderQuotas` is worth a look. In WCF the setter probably copies the values into the binding's own encoder quotas rather than sharing the object. I should check that Mono behaves the same way, since later edits to one binding's quotas should not silently change the other's. The Windows path still uses the same binding object for the `ChannelFactory` it builds afterwards, so its behaviour should not change beyond the binding being created a little earlier.

Other call sites of `WaitForEngineAnswer` would need the new parameter. I believe this method is private and called only from here, but I will search to confirm. The doc comment should stay accurate. A short comment in the method will say that the limits come from the named-pipe binding because the engine side's TCP binding takes them that way.

A test should pin down that, under Mono, the TCP binding's `MaxReceivedMessageSize` and each reader quota equal the named-pipe binding's values. That covers the case where `_bufferSize` exceeds the defaults, and it specifically guards against the old default-plus-buffer result. Ideally there would also be a round trip with a payload near `_bufferSize`, to show it gets through the TCP path just as it does over pipes. Another check should confirm that the TCP timeouts still stay at `int.MaxValue` milliseconds.